In the living-room piano puzzle, pressing a broken key is meant to slide it aside. But if the player keeps the button held until the one-second slide finishes, the key follows the pointer and then jumps back to where it was pressed on release. Pressing the same broken key a second time also counts again toward the two-key total, so the piano can advance without the other key ever being pressed. Keys that slide away on press, and the other such pieces, should end where they slide, and each key should count only once.

The press handler in Drag is a coroutine. It saves the world position at press time in `position`, and for "broken" and "broken1" it starts an iTween MoveTo to local x 6.21, y 0.2 over one second, then adds one to `GameManager.Instance.pianoctr`. While the button is held, OnMouseDrag writes the pointer position into the transform every frame, with z forced to 0. OnMouseUp then always writes `position` back. So any held press fights the tween, and on release the key snaps to where it was picked up. The slide only survives if the release comes quickly and the tween keeps running after it, which is why a quick tap looks fine and a held press does not.

The counting problem has a different cause. Neither broken key turns off its own collider, so a second press of "broken" runs the same branch again. That adds another one, and the follow-up fires on the press that makes the counter exactly 2, even though "broken1" was never touched. The piece that moves to 9.92, -0.84 and the "lid" already turn off their colliders, but they still have the drag and snap-back fighting their tweens.

Another approach appears elsewhere in the project: ColliderScript destroys fanfront1's Drag component after starting its scale tween. I won't do that here. The piano follow-up runs inside this same coroutine after `yield return new WaitForSeconds(1)`, and destroying the component would stop that coroutine before it finishes. Stopping the tween on drag would be the wrong way round, because the slide is what I want to keep. Instead I'll give each Drag instance a field, `slides`, set in the branches that start a slide-away tween. OnMouseDrag skips the transform write when it is set, and OnMouseUp skips the restore. Everything else in those handlers still runs, including ActionMoveEvent and showing the cursor again.

I'll also turn off the BoxCollider in both broken-key branches, right next to the counter increment, so each key can add at most one. The counter then reaches 2 only once both keys are pressed. I can't be sure whether Unity keeps sending OnMouseDrag and OnMouseUp to an object whose collider was disabled mid-press, so the flag is what guards the position and the collider is what guards the count. Nothing ever clears `slides`. That matches these pieces being single-use once their collider is off, but it is worth keeping in mind if any of them is re-enabled later. The doc comment on `position` and the piano-counter comment both need rewording, since they currently describe the snap-back and the repeated counting as behaviour.

The lid tweens in world x rather than local, but the flag doesn't care about the coordinate space. The piece at 9.92, -0.84 already disables its collider before tweening, so it only needs the flag. Other branches that call iTween MoveTo further down the file still need a look, to see whether they also slide away on press.

The test should hold the button on "broken" for longer than the one-second slide, release, and assert that its local x equals 6.21. It should then tap "broken" again and assert that `pianoctr` is still 1. After that, tapping "broken1" should bring it to 2, and the rest of the piano sequence should run as before.